In the forest, the "Full game only" paywall has nothing behind it. A player who has not bought on Amazon cannot be shown to be kept from the far side. A buyer cannot be shown to get through once the store confirms the purchase. Separately, the main menu's Play button needs two taps to start the game. It should answer the first tap.

The paywall test today only checks that the paywall appears for a player who has not bought. The forest has no hotspot for the way on to the far side, so "bars the far side" is only a comment. I want a story tap, FarSide, under the paywall that sets a story flag when taken. The paywall box is probably drawn in front of it and catches the touch while it stands. The test should tap FarSide with the paywall up and assert the flag is not active. It should then send the Amazon listener the store's answer for a player who has bought, wait briefly, and tap again. At that point the paywall should be gone and the flag active.

ToVillage currently taps Play twice, because Play is an ExitScene with scene_idx set to VILLAGE - 1. I'm moving Play to a TapInteraction whose action changes scene to VILLAGE, so one tap is enough. Every helper that enters the village across the test files has to drop its second tap, here and elsewhere. A drag that slides off Play also deserves a check that the menu stays put.